In the test level, save points never record being reached. The bike only restarts at a save point when a test sets the camera's save flags directly. Riding the bike's body through a save point should mark it. A reset should then put the bike there, without replaying the intro camera animation and with the play-area sound.

Right now the save points in the MR3DLevel-2 scene are bare markers placed at x 40 and x 80. Nothing sets camer.savePoint1 or savePoint2 during play. BikeStartsAtTheFurthestSavePointReached fakes progress by assigning those statics before loading the scene, so it never checks that reaching a save point works. I want each save point to carry a trigger box and a small component that sets the matching camer flag when the collider named "body" enters it. Building both points in a loop over index i keeps the name, the position 40·i and the trigger in step. Using a trigger volume fits how the finish is already built as a trigger box.

The test then loops over x in 40 and 80. It moves the bike and its body into each save point and clicks "reset". It checks that the bike respawns 2 units above SavePoint(x/40), and that CameraAnimScript.playCameraAnim is false. It also checks that the camera's audio clip is "playArea", so a retry skips the intro. The second pass also covers the case where the later save point wins. I'm cutting animTime to 1 second, probably to shorten the waits around the intro.